The Version2 adapter still maps API contracts onto Huxley entities through the shared Maps namespace. Each repository should instead own explicit, readable mapping, so the Maps code can be retired. The customer repository has to keep building and behaving exactly as before once it no longer relies on Maps.

The customer repository imports VALNEVIK.AccountRight.API.Adapter.Version2.Maps only for the mapping it provides. Contact fields are moving to hand-written extensions: MapAggregate sets names, DisplayID, notes, the active flag, addresses and custom lists onto any ICard. That leaves the Maps import with nothing to do, and it will break the build once that namespace goes, so I drop it. Without it, the bare CardType name in this file probably no longer resolves cleanly. Another CardType is likely reachable through the namespaces it still imports, such as Huxley.API.Enums or ValueObjects, and that still needs a look.

I could fully qualify each use, but a single alias to VALNEVIK.Huxley.API.Entities.CardType inside the namespace block keeps the call sites unchanged. Tests should confirm that customers still save with the customer card type and that mapped fields round-trip.